In the run game, showing a score popup crashes with an index-out-of-range error when every pooled score view is already on screen, which happens when many scores are earned at once. Score views should always appear, however many are active at the same time.

InitScoreView takes poolViewList[0], removes it from the list and configures it for a normal or bonus score. The existing comment says the pool holds 15 views. When all of them are in use the list is empty, so indexing element 0 throws. The pool has a fixed size, and nothing handles the case where demand goes beyond it.

I could skip the popup when the pool is empty, but that silently drops score feedback. I would rather grow the pool on demand. When poolViewList.Count is 0, I load a new RunGameScoreView with PrefabBehaviour.Load from PREFAB_PATH.PARTS.RUN_GAME.SCORE_VIEW under poolTrans. I call ViewWillApper on it, probably matching how the initial views are prepared, though I should check that against the setup code. I add it to the list so the usual take-and-remove path runs unchanged. Views returned later simply enlarge the pool.

A test should trigger more score views than the initial pool holds at the same time and check that each one shows with no exception.